Across the Syrotec and shared portable-audio update code, the portable product interface and its related members carry misspelled names: IPortablsolleDex, IPortablsolleDexConnector, IPortablsolleDexFirmwareUpdateInformation, UpdatsolleDexInfoAsync, RemovsolleDexFromUpdatableList, GetPortablsolleDex and others. They are hard to read, hard to search for, and leak into log text such as "Product is not IPortablsolleDex". I want every one of them to read "Product" or "PortableProduct" as intended, in all code that uses them. Update, install and setup behaviour must not change.

The SyrotecBackgroundSoftwareUpdateManager holds its product as a SharedPortableAudio.Interfaces.IPortablsolleDex and takes one in its constructor. It hands BackgroundUpdateManagerComposite one delegate that reads PortablsolleDex from the base class and another that casts the connection manager to IPortablsolleDexConnector. It exposes CurrentUpdateInfo as IPortablsolleDexFirmwareUpdateInformation. After a successful install, it calls UpdatsolleDexInfoAsync on the product list and RemovsolleDexFromUpdatableList on the update session. The logic is sound. Only the names are wrong: the intended word "Product" has become "solleDex", and a fragment of "Product" or "BleProduct" has gone missing with it. Why the names look like this is unclear, but they plainly stand for IPortableProduct and its family.

The same names appear well beyond this file. The setup update task pattern-matches on IPortablsolleDex, calls GetPortablsolleDex, and logs "Product is not IPortablsolleDex". PortableAudioSoftwareUpdateManager stores the same interface, reads this.PortablsolleDex, and calls UpdatsolleDexLocallyAsync on the account manager. CaseBackgroundSoftwareUpdateManager takes an IPortablsolleDexConnector and reads RalvinexCaseBlsolleDex. Renaming only one file would not compile, so I have to rename everything at once: the interface declarations, the connector and firmware-update-information interfaces, the base-class property, the extension or helper method, the product list, session and account manager methods, and every caller. I will run a project-wide search for "solleDex" to find the remaining sites, including local variables such as blsolleDex and portablsolleDex and the doc comments that mention them.

One option the code suggests is a using alias, or keeping the old names as [Obsolete] forwarders to the new ones. I am rejecting that. It would leave two names for one concept, and the garbled spellings would stay searchable and keep spreading. If every consumer is inside the solution, a clean rename is manageable and leaves nothing behind. The alternative is only worth it if some interface is consumed outside the solution, and I need to check that before deleting the old names.

Behaviour must not change. The delegates given to the composite still read the product and connector lazily, and the null-conditional cast on _product?.ConnectionManager stays as it is. SupportsCombinedOta, the version handling (null in InstallUpdateAsync, string.Empty in the later reconnect path) and the analytics timing are not part of the rename. I will take care that no identifier is renamed into a clash with an existing member, for example a base-class property named PortableProduct that might already exist, and that the renamed method on the product list still matches its interface signature.

Some places may depend on the literal type or member names: dependency-injection registrations keyed by type, serialized type names, reflection, and mocks in tests. I will probably find DI registrations and test doubles that need updating. The log message in the setup task changes its text, so any log-based assertion or monitoring filter that matches "IPortablsolleDex" would need a look.

To confirm the result, the solution has to build with no remaining "solleDex" occurrences, and the existing update-manager and setup-task tests have to pass unchanged apart from the renamed mocks. One test should check that a successful InstallUpdateAsync still updates the product info with the new version and removes the product from the updatable list. Another should check that the setup task still takes the combined-update path only for an ISyrotecProduct whose BLE product reports combined OTA support.